Clicking a player's avatar in a row does not work reliably. When the row's Avatar object has an AvatarImage but no Image or Button yet, making it clickable can throw a missing-component error instead of setting up a transparent, raycast-enabled click target. Avatar clicks should always work.

The row setup finds "Avatar", bails out if it has no AvatarImage, and then gets or creates an Image and a Button using `GetComponent<T>() ?? AddComponent<T>()`. The problem is that `??` checks plain reference null and skips Unity's overloaded equality. `GetComponent` can return a placeholder object that Unity treats as null (notably in the editor) but that is not a null reference. In that case `??` keeps the placeholder and never adds the component. Setting `color`, `raycastTarget`, `transition` or `targetGraphic` on it then fails, and the click is never wired through `UiNodes.OnClick`.

I'll split each lookup into a `GetComponent` followed by an explicit `== null` check that calls `AddComponent`, so Unity's null semantics apply. Both the Image and the Button need this, because both lookups use `??`. Other `??` uses on Unity objects elsewhere in the project probably deserve a look too. A test should build a row whose Avatar has only an AvatarImage, run the setup, and assert that the Image is clear and raycast-enabled, that a Button exists with `targetGraphic` set to that Image, and that clicking it invokes the callback.